Contact durations from tags show up wrong in the inspection management screens. A record's duration arrives as minutes and seconds, and today's summed totals can run past a day, but both are read as hours and minutes, so values are inflated or zeroed. Separately, an export whose file write keeps failing with an I/O error never finishes, which freezes the export. Durations should display correctly, and a failing export should end with an error.

Today the history mapping parses historyReportEntity.Duration with TryParseExact using "hh\:mm". A record's "mm:ss" string therefore reads its minutes as hours. A summed total that no longer fits that format, such as one formatted with a day part or seconds, fails to parse and silently becomes zero. The messaging side is switching to "mm:ss" for contact rows and to the "c" format ([d.]hh:mm:ss) for today's totals. So I accept both formats here, "mm\:ss" first and then "c", and keep the zero default for any other text. Ordering matters a little: a five-character record matches "mm\:ss", while a total always has three parts, so it only matches "c". A test should check that the contact durations come out as minutes, not hours.

The export loop catches IOException and retries with no pause and no limit. A missing directory, for example, then spins forever. I'll add a counter to the catch filter so it allows two retries with a short Thread.Sleep between them. On the third failure the filter lets the exception through to the outer catch, which ends the export. A test should export to a folder that doesn't exist and assert that the export completes within a few seconds and returns false.